When creating a work order, if I pick a component first (which fills in its asset) and then pick that same asset again from the asset search, the component I chose should stay selected. The saved work order should also record the component's id, not only its code, so the right component is attached when the order syncs. Today that is not checked, and the component may be lost or saved incomplete.

The existing test for creating a work order picks the component PMP-001-MOT through appWoInfoComponentSearch, which fills in its asset PMP-001. It then sets type, priority and comment, goes back, and reads AppWorkOrder straight from cyveromobiledb.db3. The query covers Title, DefaultCostCenter, AssetCode, ComponentCode, RefType, RefPriority, Comment and SyncWanted. It does not cover re-selecting the same asset after a component is chosen. It also never checks ComponentId, so a row with the right code and a missing id would pass. The fix presumably belongs in the asset-selection handler, which probably clears the component on every asset pick. It should clear it only when the asset actually changes. The component pick should also store the id, and I still need to check both in the page code.

In the test, after the component pick, I tap appWoInfoAssetSearch and choose PMP-001 again. Its row number is not fixed, so I find the output line containing "] PMP-001 |" and take the number between the brackets. That needs System.Linq. The match includes the trailing " |" so it does not hit PMP-001-MOT. The expected row then gains ComponentId, which should be A2 for this fixture. The test pins down that the component code and id both survive re-picking the same asset.